Commands run through CommandRunner lose their argument boundaries: a value with spaces, such as a path, gets split into several arguments, and quotes are mangled. Programs that read standard input, such as cat, can hang forever. Each argument should arrive intact and input should end cleanly.

Right now Run joins GetArguments(environment,false) with spaces into one string for ProcessStartInfo. The runtime then splits that string again by its own quoting rules, so an argument like "a path/with spaces" becomes two. Callers work around this. The bash -c helpers wrap the script in quotes or escape quotes and backslashes with a regex, which is fragile. I would rather pass the argument sequence to the ProcessStartInfo overload that takes a list, so each element goes through unchanged. If GetArguments returns a string sequence, this should be a drop-in change, but I need to confirm its type matches. Patching the escaping further is the other option, and it would keep the re-split problem alive. The log line can keep joining the display form.

Standard input is accessed through com.StandardInput, so it is probably redirected. The child then never sees end of input, so I close it right after Process.Start. The callers must drop their quoting: ShellCommand and the pipeline helper pass the script string directly. DotNetCommand splits its string into arguments. The filename constructor of ShellCommand should pass filename to bash, not "-c". A test should check that printf receives a spaced argument whole, that cat finishes, and that a script receives "two words" as one argument.